The fruit manager carries some redundant syntax. It wraps handlers in explicit `new EventHandler<PlayManagerStateArgs>(...)` when it subscribes to and unsubscribes from `ChangeManagerStateEvent`. It stores a `FruitControl` in a throwaway local only to set `FireTan`. It casts `chuxiancount` to float when a float literal already forces float division. The same kind of clutter appears elsewhere in the project. I want these spots simplified to the idiomatic C# form so the code is easier to read and maintain, with no change at all to gameplay behaviour.

Right now the manager subscribes to PlayerControl.Current.ChangeManagerStateEvent by wrapping playerControl_ChangeManagerStateEvent in a new EventHandler<PlayManagerStateArgs>, and OnDisable unsubscribes by building another such wrapper. Method group conversion produces the same delegate, and removal matches on target and method rather than on the instance, so the shorter form subscribes and unsubscribes exactly as before. I'll keep the add and the remove symmetric so OnDisable still detaches the handler.

In the fire-mode creation path, the code fetches the FruitControl with GetComponentInChildren into tFruitControls and then sets FireTan = isFireLine123. The local is never used again, so I can chain the call and the assignment. If the component were missing, the chained form throws a NullReferenceException at the same point the two-step form does, so nothing changes there. In TimeForChuXian the expression is (float)chuxiancount/100f. The float literal already promotes the division, so the explicit (float) cast does nothing, and Math.Pow's result is still cast to float and multiplied by 5f as before.

The same cleanup probably belongs in other files. GameOverController does the same thing with the score cast before multiplying by 0.1f and with the ToString call inside string concatenation. Those deserve a quick check for identical semantics. A test should confirm that the handler stops firing once the object is disabled, that FireTan is still set on fire-mode fruit, and that TimeForChuXian returns the same values across a range of chuxiancount.